The project no longer compiles against the regenerated LogicSer server types. The change-type enum and its member for additions have been renamed. The TipsNode item-display code still uses the old names, so it breaks the build. It needs updating so that only gained items still get a slot in the tips window.

TipsNode filters item lists in two places, in the two loops that reload itemLayOut with item-slot prefabs. Both loops skip any item whose ChangeType is not LogicSer.Change.Plus. The server-side definitions now name that enum LogicSer.ChangeType, and the "gained" value is now Add. So both comparisons fail to compile. Other files in the same update show the pattern: BattleType.Resource becomes MainBattle, and the ItemType threshold moves to EquipType.ItemTypeBook. This is a rename of identifiers, not a change in behavior.

The fix keeps the filter logic exactly as it is. Only the enum reference changes, so only added items produce slots and other change kinds are still skipped. I also add System.Collections.Generic to the usings, probably because generic collections are needed here after the type changes. A check should confirm that a mixed item list shows only the Add entries in both display paths.